The desktop sample client should sign in with Google only once, save the access token, and reuse it on later runs. Today it calls the token check, save and load steps without saying whose token is meant, so the client does not work with the current library.

Today the program checks `context.IsAccessTokenValid()`. If no valid token exists, it runs the request-token, verifier and access-token steps and saves the result with `PersistAccessToken()`. Otherwise it calls `LoadAccessToken()`. None of these calls passes an identifier. The stored-token methods in the library now probably expect a key that names which entry to read or write. The new test reads `OAuthAccessTokens.dat` and expects an entry tagged with the provider, so tokens are kept per entry rather than as one file-wide value. Several types the program relies on probably now live in `EasyOAuth.Core`, so the program also needs that using directive, as its sibling client files do.

I pass the same literal, "1111", to all three calls. The check, the save and the load must agree on one key, or the second run would never take the load branch. A per-run or per-user value would break that. The test should pin down two things. The first run, starting with the token file deleted, signs in and returns a feed. A second run then uses the stored token without requesting a new one.